The flower vine's wave and stab hitboxes are live the whole time, so they can hurt the player outside the actual blow. For example, standing where a stab rose after the skill has ended still deals damage. The vine's attacks should only hit during their strike, as the sloth's paw already does.

Right now `Vine` builds the VineWave hitbox under the attack hand and the VineStab hitbox under the vine's own transform. Both BoxColliders are left enabled from the start. That means any player overlapping them takes damage whether or not the skill is releasing. The fix is to build both colliders disabled and let the animation clips switch them on at the blow. This is the same pattern the sloth's paw box follows, so the vine stays consistent with it. The alternative would be toggling `enabled` in the skill's code, but timing it in the clip is the simpler route.

This means the monster clip factory has to change as well. The release clips for VineWave and VineStab need to set each box's `enabled` a little after release, at 0.2 s. The paths are HandPivot/AttackHand/VineWave and VineStab, and the factory's header comment should say so. The ContinuesStab prefab is left alone. I should still check that the clip's keyframes turn the box back off afterwards.

The test should cover two things. First, a player at stab range but out of wave range takes the stab's hit while the stab clip plays. Second, after the skill ends, standing on the stab's spot stays harmless.